The watchdog's scheduled-task command spells the background switch out as a literal string, separate from the switch the program itself recognises at startup. If either one is renamed, the watchdog would start the app without background mode and nothing would catch it. The command should always carry the program's real switch. Vague local names in this file and nearby code should also read clearly.

Right now `TaskCommand` builds the scheduled command as the quoted exe path, then the literal "--background", then `Flag`. It returns null once the result is longer than 261 characters. Whatever the program checks for at startup lives elsewhere, so the two strings can drift apart without warning. I'll point the command at the program's background-flag constant (`Program.BackgroundFlag`) so there is one source of truth. I still need to confirm that constant is public and holds the same text, so the command and its length stay as they are today. The 261 limit and the null return stay. A longer constant would push borderline paths over the limit and make `Apply` log "path is too long". Tasks already registered keep whatever command they were created with until `Apply` runs again.

While I'm here, the temp XML variable in `Apply` is named `xml`. It holds a file path, not XML, and gets passed to `CreateArgs` and deleted in the `finally`. I'll rename it `xmlPath`; behaviour does not change. A test should pin that `TaskCommand` contains exactly `Program.BackgroundFlag` and `Flag`, space-separated after the quoted path, and still returns null past 261 characters.